When the player enters a fishing room, the room's scene goes by the name "GAME", while SettingManager looks for a scene called "Game". Anything keyed on that name does not recognise the room. The room scene should be named "Game", and every other scene should keep its current name. The UI tests identify the room by this name, both in their assertions and in the cleanup that takes the player out of a room. They need to follow the new name so they keep checking the right thing and keep leaving rooms after each test.

The scene manager fills `_scenetList` by looping over the `SCENE` enum and storing each value's `ToString()`, skipping `SCENE.NONE`. That makes `SCENE.GAME` map to "GAME". SettingManager expects "Game", so the room scene does not match what it looks for. The tests follow the same naming. The `Scenes` registry keys its controller and panel tables on "GAME", and `GameRoomTests` and `GameSkillsTests` wait for, assert and clean up on `Game.Scene == "GAME"`.

I could rename the enum member, but `SCENE.GAME` is probably referenced in many places, and changing it would spread the edit far beyond this problem. I could instead teach SettingManager to accept "GAME", but the comment I am adding treats "Game" as the name the room scene should carry, so the scene name is what should move. The narrowest fix is to keep the generated table and overwrite the single entry afterwards, setting `_scenetList[SCENE.GAME] = "Game"` with a short comment saying why. Every other scene, such as "HALL", keeps its `ToString()` name.

The tests need the most care. The `finally` blocks in `GameRoomTests` and `GameSkillsTests` call `LeaveRoom()` or `GameController.Instance.exitRoom()` only when `Game.Scene` equals the expected string. If any of them still compared against "GAME", it would quietly skip cleanup. The player would stay in the room and break later tests that expect to start in the hall. So every comparison has to move to "Game": `EnterRoomWait`, the pirate-boat entry, the shared room helper in `GameSkillsTests`, the market-close check, and the cancel and close paths of the exit confirmation. The `Scenes` dictionaries must be re-keyed to "Game" as well, or the room's controller and panels will not be looked up. The human-readable failure messages such as "GAME scene" are only labels, so I leave them as they are.

The tests should pin down a few things. Entering a room must report the scene as "Game" with `UserSeatPanel` present. Cancelling the exit window or the go-hall notice must leave the scene at "Game" with the player still in `InRoom`. Leaving must still come back to "HALL" with `HallTopPanel`.